The camera capture dialog opens at the medium modal size, and so does the machine auto-connect settings dialog. We want both to use the standard default modal size, so their width matches the other dialogs. While we are in this file, its leftover imports should go so that it builds cleanly without unused references.

Today ModalCameraCapture builds its modal with several settings: verify button hidden, light dismiss enabled unless an image is uploading, "pt-0" on the body, "rounded-5" on the background, and body not used. It passes ModalSize.Medium as parameter 6. I want ModalSize.Default instead. My guess is that the medium size is being folded into the default one. I could have set the width through a CSS class on the modal, but the ModalSize parameter is already the place that controls size, so changing the enum value is the smaller and clearer fix. The other parameters and their sequence numbers stay as they are, so the render tree stays stable.

The same swap is needed in the machine auto-connect settings dialog. I should also search for any other uses of ModalSize.Medium. The using directives for the Theme and Account namespaces look unused here. Before I drop them, I need to confirm that nothing in the file still refers to those namespaces. A test should render the component and check that the modal receives ModalSize.Default, and that light dismiss is still turned off while an image is uploading.